When a scene is requested by a numeric index that is out of range, the error reads "no such scene: build index N" instead of echoing what was typed. The error should show the exact input, so it matches other unknown-scene errors and is clear to the user.

Right now `Load` parses a numeric argument and, when the index falls outside `buildIndex`, swaps in the made-up string "build index " plus the number. That string then fails the `Array.IndexOf` lookup, and the error shows it. So the user sees text they never typed, and the wording differs from the error for an unknown name. There is also an odd edge: if a scene were ever really named like that placeholder, an out-of-range index would load it.

I'll keep the caller's original string before resolving the index. An out-of-range index will resolve to null, and null will go down the same "no such scene" return as a missing name, with the original text in the message. Changing only the message prefix would still leave the placeholder able to match a real scene, so this approach is cleaner. Negative numbers and indices equal to `buildIndex.Length` both count as out of range. Tests should check that "99" and "-1" return "no such scene: " followed by that same input, and that a valid index still loads. Callers that look for the old "build index" wording probably need a look.